In ShopBuildController, the one-time builds for the training room, guild shop and lucky statue each set a DataSto field and then save a hard-coded 1 under the matching ES3 key. If either value changes, the saved value can quietly drift from the in-memory one. Each save should store the field it just set, so the two always match.

In cases 3, 4 and 5 of the build switch, the code assigns 1 to DataSto.TrainingRoom, DataSto.GuildShopLevel or DataSto.LuckyStatue. It then calls ES3.Save<int> with the literal 1 rather than the field. The saved value only matches by coincidence. If someone later changes the assignment, for example to raise a starting level, the save keeps writing 1. The next load then disagrees with what the player saw. The FirstFormFlg save right below already passes DataSto.FirstFormFlg, so saving the field is the pattern the code itself suggests.

I will pass each DataSto field to its save call. This is purely cleanup: every value written stays 1, and the key names, the FirstFormFlg markers (S04, S03, S05) and the BuildNode deactivation all stay as they are. A test should check that after each build the value stored under "TrainingRoom", "GuildShopLevel" or "LuckyStatue" equals the matching DataSto field, and still equals 1.